The notification masks that decide which export container (job, machine, metered) an entry goes into are hardcoded numbers. They do not follow the notification-type enum. When a notification type is added or renumbered, its entries can be silently dropped from export or end up in the wrong container. The masks should always match the enum.

Right now JOB_NOTIFICATIONS_MASK, MACHINE_NOTIFICATIONS_MASK and METERED_NOTIFICATIONS_MASK are the literals 224, 3103 and 768. The summary comment says an entry whose flags meet none of the masks is not exported at all. So any new LantavoNotificationTypes member that none of these literals covers is lost on export, and nothing warns about it. The numbers also say nothing about which types they mean, so they are hard to review.

I want each mask written in terms of LantavoNotificationTypes. Metered becomes MeterReport plus metered email sending. Job uses a named job group. Machine becomes "everything" minus the job group, minus the metered mask, and minus a validation-only bit. Defining machine as the remainder is what removes the drift: new types fall into the machine container by default instead of vanishing. Machine can reference METERED_NOTIFICATIONS_MASK even though it is declared later, because C# const fields in a class can refer to each other regardless of order. The enum probably has to gain the composite and validation members, and that still needs a look. A test should check that the union of the three masks covers every type except the validation bit. It should also compare the resulting values against 224, 3103 and 768, so any change in which existing types are exported is deliberate.